Bonus balls are supposed to clear more than an ordinary match: when a bonus ball ends up in a line of three, the balls around it should go too, whatever their colour. Nothing in the game tests pins this down today. The existing slide test only checks that some line forms and scores, so a regression where a bonus ball behaves like a plain ball would go unnoticed. I want a test that sets up a real slide which puts a bonus ball into a line. It should then check that balls of a different colour from the bonus are cleared as well.

The test helpers already find a winning move. `FindSlide` copies the board's types into a 6×6 array, rotates one row right by `k`, and asks `HasLine` whether any horizontal or vertical run of three appears. `HasLine` only answers yes or no, so the caller knows the row and slide distance but not where the line is or which ball object ends up in it. That is enough for the existing scoring test, but a bonus test needs a specific ball to mark with `Properties.bonus` before the move. It has to be a ball that will actually sit on the line afterwards.

I'll change the line check so it returns the cell where a line starts, or (-1, -1) when there is none, and keep the same two checks, horizontal then vertical, inside the loop. `FindSlide` then maps that cell back to a ball on the original board. If the line's row is the slid row, the ball at column `lc` after the slide came from column `(lc - k + 6) % 6`, which inverts `t[r, (j + k) % 6] = board[r, j]`. Any other row is untouched, so `board[lr, lc]` is already the right object. A vertical line whose top cell is in the slid row goes through the same mapping, which is correct. A vertical line that starts elsewhere but crosses the slid row is still represented by an unmoved cell that lies on the line. The no-move case returns null for the ball. The existing test only needs to ignore the new third element.

I prefer returning the ball from the search to a separate pass that re-simulates the slide in the test. The rotation arithmetic then lives in one place next to the code that builds `t`, and the ball marked as bonus is guaranteed to be the one the search found on a line.

The new test uses the same settled seed and the same touch gesture as the scoring test. It starts at column 0 of the row and moves `by * 76.8` pixels, then waits for clearing. The thing to pin down is the difference from an ordinary clear. A plain line removes only its own colour, so the test asserts that some cleared cell held a ball whose colour digit differs from the bonus ball's. The assertion reads names of cleared balls, including the bonus itself, so I need to confirm those names stay readable after the balls are cleared. Seed 3 also has to produce a line near balls of another colour, which the assertion checks indirectly.